Tool windows can only dock left or right, and this causes two problems. First, a right-docked panel is always on screen, even when nobody has opened its windows. Second, once the left and right panels are both wide, the document area gets squeezed. This happens, for example, after showing a tool window widens its panel to half the window. Tool windows should also be able to dock along the bottom across the main window's whole width, because the Session Manager's details need the width. The right and bottom panels should stay hidden until one of their windows is shown. Documents should always keep at least a third of the window's width.

Right now, AddToolWindows builds two tab controls, each 280 wide. One docks left. The other docks right and is used when a window's ToolWindowLayoutAttribute asks for DockingSide.Right. A layout Width overrides the default. If the right panel has pages, it is added with its splitter, fully visible, whether or not any of its windows have been asked for. The left panel follows with its own splitter. Nothing limits the panels' widths. According to its comment, ToolWindowService.Show widens a panel to at least half the main window. So once a left and a right panel are both open and wide, the documents can shrink to almost nothing. DockingSide has only Left and Right, so the Session Manager has no way to ask for the full width it needs for its details.

I'll add Bottom to DockingSide and put a third tab control docked bottom, half the client height, hidden at first. The right panel also starts hidden. The three panels now share the same setup, so I'll move it into one AddPanel helper. It adds the splitter and the panel and ties the splitter's Visible to the panel's through VisibleChanged. That way a hidden panel never leaves a stray splitter. The bottom panel is added last, which should make it dock first and span the whole width, though I still need to confirm the docking order. Showing a hidden panel depends on ToolWindowService.Show making its TabControl visible. I need to check that, and update Show's comment to say its widening only goes as far as the main window allows.

For the width limit, I could clamp inside Show. But a user can drag a splitter wide too, and resizing the main window changes what "a third" means. So I'll enforce the limit in MainWindow.OnLayout, which runs in all of those cases. The catch is that setting a panel's Width in OnLayout would overwrite the width the panel actually wanted, and a panel squeezed once would never grow back. I'll keep a dictionary of asked widths for the side panels. It is seeded from the layout's width and updated on SizeChanged only when the resize doesn't come from fitting, which a _fitting flag tracks. Drags and Show then count as asks, and the fitting logic itself doesn't. The bottom panel stays out of this, because its height doesn't take width from the documents.

The fitting works like this. The room is the client width minus a third of it, minus 3 px per shown panel for its splitter, and never below zero. Each visible panel gets the smaller of its asked width and the larger of two values: the room left after the others' asks, or an even share of the room. If both panels fit, nothing changes. If only one is too wide, it gives way while the narrow one keeps its ask. If both are too wide, each still keeps at least half the room. Hidden panels are skipped, so a lone visible panel can use the whole room. With zero room, the panels collapse to zero instead of going negative.

One thing to watch: the bottom panel's tabs still take a layout Width if one is set. That is harmless when docked bottom, but worth knowing about. The 3 px splitter figure is an assumption about the default Splitter thickness, so I'll state it in a comment.

The test should start the window and check that the assistant's right-docked window is not visible before it is shown. It should then show it, then show the Database Explorer, which widens its left panel to half the window. Finally it should assert that the Documents width is at least a third of ClientSize.Width, with the actual numbers in the failure message.